The scene setup method builds the whole title screen inline: the title canvas, the Title menu, and its save-slot and language submenus, each wired by hand. This clutters the setup and is not reusable the way the options and in-game menus already are. Wanted: the same title screen, assembled through the shared Parts builders with a single call.

Right now the setup calls Parts.Options and Parts.GameMenu as one-liners. Then it spends about two dozen lines building "CanvasTitle". It sizes that canvas to 1920 by 1080 and makes three Menu groups: Title with 4 entries, SaveMenu with 5, and LanguageMenu with 4. On each group it sets mCursol, mCursolPosObj, mTextObj and mBG. It then links SaveUITop and LanguageOption back into Title and hands Title the OptionManager. None of this depends on the scene around it except the options object, so it fits the builder pattern already in Parts.

I'll move that block unchanged into a static Parts.TitleCanvas that takes the OptionManager and returns the canvas GameObject. Inside Parts, the Ui and Menu calls drop their prefix. I keep the local titleCanvas variable at the call site because later code in the setup may still use it, and I'll check that. Returning the Title component instead would lose the canvas handle. The order matters: options must be created before the title canvas. A test should build the scene and check three things. The Title's mSaveMenu and mLanguageOption should point at the components under CanvasTitle, mOptionManager should be the same instance Parts.Options returned, and the menu entry counts should still be 4, 5 and 4.